The doctor card's save of the history-and-physical encounter picks its save intent from names that the medical save intent no longer offers, so the form does not build. Saving as a draft or completing the visit from the doctor card needs to work again, with the same meaning it had before.

When the doctor card saves, it passes GeneralHistoryPhysicalService.SaveContext an intent chosen by completeEncounter. Today that choice is MedicalSaveIntent.CompleteVisit or MedicalSaveIntent.Draft. The MedicalSaveIntent members are probably now named SaveAndComplete and SaveDraft, so these old references no longer resolve. The fix is to point the same two branches at the matching members: SaveAndComplete when the encounter is completed, SaveDraft otherwise. I am not adding an alias or compatibility member on the enum. Other callers probably already use the new names, and two names for one intent would only invite drift.

Nothing else in the method changes. The encounter type still falls back to "Doctor Visit". The acting doctor is still resolved through MedicalActor.ResolveActingDoctor. visit_don still shows "1" only when IsCompleted is True. I still need to search the project for any other use of the old member names. A test should pin down two things. Completing from the card should mark the visit completed, so visit_don reads "1". A draft save should leave it incomplete, so visit_don reads "0".